The core's dashboard worker type has an unreadable name, 뎆. It appears in Dashboard.GetStatusAsync, in that method's monitor overload and in its doc comment. Callers and readers can't tell what the parameter is. The type should be referred to by a readable name that says it is the dashboard worker.

Right now Dashboard has two GetStatusAsync methods. One takes the worker as a parameter named Database, typed as 뎆. The other takes a NorvaBex.Receiver.DashBoardMonitor and casts it to 뎆 before calling the first. That cast relies on the core's dashboard worker being the only monitor, and the summary says so. The type is being renamed DashboardWorker where it is declared, in the core's dbh field, the _Agent_Vehicles property and DashboardSync. This file has to follow, or it stops compiling. I'm also renaming the ImportWorker and CoreClock references elsewhere in the same pass.

In this file I only replace the type name, in the signature, in the cast, and in the summary sentence. I leave the Database parameter name and the method bodies alone, so behaviour stays the same. The cast will still throw if some other DashBoardMonitor is ever passed in. A test should build the core, pass dbh through the monitor overload, and check that it returns a DashboardStatus with UtcUpToDate set.